When a logged-in user's session has expired, loading the shopping cart details does not sign them back in. Re-login only happens if an earlier calculation or coupon call flagged the error. The cart fetch should recover from an expired session on its own, so the cart loads without depending on earlier calls.

In FillshoppingcartDetails, the logged-in branch fetches shoppingcartitems through Getshoppingcartdetailsforloggeduser. The re-authentication block that follows checks calculationlistforloggeduser.errorflag, not the cart it just fetched. That field is left over from an earlier call such as createordercalculationforloggeduser or a coupon method. So if the cart fetch itself reports errorflag == 1, nothing re-authenticates. And if a stale calculation result still carries the flag, the code may sign in again for no reason. The comment even describes this dependency as intended, but it is the bug.

My fix is to test shoppingcartitems, with a null guard, right after the fetch. I could instead refresh calculationlistforloggeduser before checking it, but that would only keep the hidden coupling. I'll also rewrite the comment here and trim the summary on createordercalculationforloggeduser, which says FillshoppingcartDetails reads the field. The cart result type probably exposes errorflag, but I still need to confirm that. A test should check that a cart response with errorflag 1 triggers the sign-in, whatever calculationlistforloggeduser holds.